When the game starts, the online manager begins its version check and social-network login as soon as it is created, before the loader has set up the other managers. Online startup should wait until those managers are ready and run only once.

Right now HijackCreate destroys the plain OnlineManager, adds a CarnageOnlineManager, and immediately calls Initialize and then AnalyzeSocialNetworks. GameLoader, however, also calls OnlineManager.Instance.Initialize, and it does so after creating NotificationManager and setting up the session's game-side notifications. So Initialize runs twice, and the login kicks off before the managers it may report to exist. That is a plausible cause of a failed or inconsistent login at boot. I'll make HijackCreate only create the component. GameLoader keeps its Initialize call and gains the AnalyzeSocialNetworks call right after it, so startup happens in one place, in order. I'll also move the explanatory comment there. I prefer this to guarding Initialize against repeat calls, because the ordering problem would remain.

Tests should pin down three cases. A plain boot reaches LandingScreen with a Play label while OFFLINE. A Facebook identity on the device logs in to ONLINE and holds the server's user fields. With no server listening, the game lands offline and shows "No connection to the server."